Adding blank filter lines across the collection fails whenever one of the filters has no lines at all, because that case throws instead of being handled. A filter with no lines should get a new blank line, the same as a filter whose last line holds a value. The usual item limit should still apply.

The loop goes over every filter in the collection and takes this[i].FilterLines.Last(). If a filter has no lines, that call throws, so the whole pass stops. When the last line has both FromValue and ToValue empty, the filter is skipped, because it already ends in a blank line. Otherwise a new FilterLine is built for the filter, and an ItemLimitException is thrown if IsRoom is false. An empty filter clearly needs a blank line more than any other. So I switch to LastOrDefault and treat a null result as "needs a line". I only skip when last is non-null and both of its values are empty. I also widen the comment so it names the empty case.

Guarding with FilterLines.Any() before the call would also work. But LastOrDefault plus a null check keeps a single lookup and one skip condition. The code after the skip probably never reads last, but that still needs a look. An empty filter still goes through the IsRoom check, so the limit behaves as before. Tests should cover four cases. A filter with no lines gets exactly one blank line. A filter already ending in a blank line is left alone. A filter ending in a valued line gets one. An empty filter with no room left raises ItemLimitException.